Code that asks for the general NVR stream-storage installation service cannot currently obtain the tunnel storage installer, even though it installs StreamStorageInfo storage. Consumers that depend on the generic stream-storage abstraction need the tunnel installer to be usable through it, so tunnel installation can be chosen without special-casing.

NvrTunnelStorageInstallationService derives from NvrStorageInstallerPluginBase<StreamStorageInfo> and implements only INvrTunnelStorageInstallationService. It registers each camera on the NVR as an external device and then gives it its own volume unless the NVR manages disks. Callers written against INvrStreamStorageInstallationService probably cannot reach this class at all, because it does not claim that contract. Since the class already works on StreamStorageInfo, it should also be exposed as the stream-storage installer.

I'll add INvrStreamStorageInstallationService to the class's interface list rather than wrap it in an adapter or copy its logic into another class. I still need to check that the interface's members are already met by the base class or the tunnel members, so no new code is needed. I also need to look at how the DI container registers this class and whether another implementation of the stream interface already exists, since two bindings could clash. A test should resolve the stream interface and confirm it reaches the tunnel installer.